The engine test suites are hard to read. Helper methods carry terse names such as Sel, F and Two, so you cannot tell from a call what it does. Gamepad buttons are built by casting a bare 330 plus a button index to KeyCode. That magic number hides that the value means "joystick button N" and invites mistakes. I'd like the helpers named for what they return or do, and pad key codes written against the named joystick key code. The tests should state their intent at a glance and behave exactly as they do now.

In the menu tests, a private helper called Sel returns the text of the first drawn item whose style equals the selected style. Every navigation assertion goes through it, for example checking that "New Game" or "Save + Exit Game" is highlighted. The pause tests have a sibling version that takes the PauseMenu and compares against p.selectedStyle. Elsewhere, F wraps Host.Run with a 0.1 step, and Two creates a renderer with two materials. None of these names says what happens. The gamepad presses are written as (KeyCode)(330 + (int)Button.B) and similar, which buries the meaning in a literal.

The fix is a rename and a rewrite of expressions, nothing more. Sel becomes SelectedText in both suites, because what comes back is the label of the selected entry. F becomes Wait, because it only advances time. Two becomes TwoMaterialRenderer. For the pad codes I'll write KeyCode.JoystickButton0 + (int)Button.X. That relies on the enum having JoystickButton0 at 330 with the following buttons in order, which I should still confirm in the KeyCode definition this project's Host uses. I considered a shared helper such as Pad(Button), but that would add a new name for every suite to learn. The enum arithmetic is already self-describing and stays usable in the const field PadY and the static readonly field StartPad. Adding an int to an enum constant is a constant expression in C#, so const KeyCode PadY still compiles.

Edge cases are few. The rename must catch every call site. That covers the Sel calls in the title, main-menu, settings and credits tests, and the lambda in the journal flick helper that calls F twice. The arithmetic form needs no parentheses beyond the int cast, and in the foreach array initializer it mixes cleanly with plain key codes. Nothing about the Host.Run timing, the selected style lookup or the asserted strings changes.

The same treatment goes to the pause/input, story, camera and item suites, so one vocabulary runs across the test project. Any other file that still casts 330 should probably be swept too. I'll grep for "330 +" and for the old helper names to be sure nothing is left behind.

No new test is needed. The existing assertions are the specification, and the whole suite should pass unchanged with the same selections, volumes, loads and scroll speeds. If the enum offset assumption were wrong, the pad-driven assertions would catch it right away. Examples are the pause opening on StartPad and the credits scroll dropping to 0 after the B button.